Editing a paid action type through its edit form has no test. When a user changes a type's name, KBK, price and price type and presses OK, we cannot be sure the edited values reach the database. We also cannot be sure the KBK list in the form offers only the KBKs of the type's own payment group. I want a database-backed test that drives the real form end to end and checks both of these. Separately, the form helpers in this test class should be usable by other test classes in the same assembly.

This test class already drives real WinForms through a few small helpers. All walks the control tree. WhenShown runs an action against the next modal window from a timer and closes the window if the action never succeeds. PressOk clicks the OK button of the single EditFormButtonsControl, and Grid finds the single DataGridView. All four are private, so only this class can use them. Existing tests cover BIC import and the ordering of paid action types in the register grid, but nothing opens PaidActionTypeEditWinForm in edit mode and saves through it.

I'll set up the data directly in SQL. I create a payment group, one KBK with the code 22200000000000000001 bound to it, and a paid action type with code 77 and price type 'Изменяемый' in that group. Then I run the form with ExecuteType.Edit for that id and capture the callback's result. Inside WhenShown I set the fields by control type. The name goes into the last DataTextEdit and the KBK into the last DataLookUpEdit. The price goes into the single CalcEdit as 250m, and the single ComboBoxEdit becomes 'Фиксированный'. Then I press OK. Picking controls by type and position is brittle, but it matches how the existing tests work. It also avoids adding test hooks to the form.

The form fails when any KBK has no group, which is probably a null PaymentGroup dereference while it filters. So the test first deletes KBKs whose paymentgroup_id is null, with a comment saying why. This test is about saving, not about that failure. Before I pick a KBK, I read the lookup's DataSource, cast each item to KBK and keep the codes. That shows exactly what the form offers for this group.

The assertions pin three things. First, the offered list is exactly the one KBK of the group, which shows the lookup is filtered by the type's group. Second, the callback receives an entity with the same id, which shows the form edits in place rather than creating a new row. Third, the stored row joined with concat_ws reads 'Вид 77 правленый|22200000000000000001|250.00|Фиксированный'. So the kbk column holds the code, and the price comes back as 250.00, probably because the column has two decimal places. I need to check that scale against the schema before relying on that string.

I'll also make All, WhenShown, PressOk and Grid internal instead of private. Other test classes in this assembly probably want to drive their own forms the same way, and sharing these helpers is better than copying them. Nothing else in this class has to change.